Game variables cannot be read back and do not survive a save. The map behind them is never created, so the first assignment fails. Nothing can read a variable's value, and saving writes nothing for them. Loading has no counterpart at all. The stored passages index is also thrown away on assignment.

I want variables that can be set and read, with an unset variable reading as 0. They should be written to the save file and restored on load, and the passages index should return the last value assigned. Scripts and events rely on these values persisting between sessions.

Today `Game_Variables` holds a `SDictionary<int, int> data` field that nothing initialises, and its indexer only has a setter. Every fixed-slot property (85 for the version, 59 for the extra follower, 96 to 99 for the save position) writes through that null map. `binary_write` has an empty body, and there is no `binary_read`, so a save carries no variables. `passages_index` has a setter with no body and no getter, so the value vanishes. The switches class has like gaps (an indexer with no getter and an empty setter, an empty `binary_write` and no `binary_read`) and is getting the same treatment, so I want the two to look alike.

I'll rename the field to `values` and initialise it at declaration. The indexer gets a getter that uses `TryGetValue`, so a missing id yields the default 0 instead of throwing. Indexing `values` directly still throws for a missing id, and I'll say so in the doc comment so callers know which to use. `binary_write` delegates to the dictionary's own `binary_write`. `binary_read` replaces the map with a fresh one, then reads an Int32 count and that many key/value Int32 pairs. I'm assuming that layout matches what the dictionary writes, and that is worth confirming. The generic `binary_read` extension being added could do the same job. A plain loop mirrors the switches reader, though, and in `values[f.ReadInt32()] = f.ReadInt32()` C# evaluates the index before the right-hand side, so the key is read first. `passages_index` gets a backing field. Any other code still naming `data` on this class has to be updated for the rename.

A test should do a write then read round-trip through a memory stream and check that every pair comes back, including the fixed slots. It should check that an unset id reads 0 through the indexer, that overwriting replaces the value, and that loading discards prior contents rather than merging. It should also check that `passages_index` returns what was assigned.